In the zone-building code of scenario_Constructor, several positions are set through throwaway local variables such as y, y2 and y4. Each holds a constant for one line and is used only once. The names are misleading: y and y2 are written to the x component. This makes the placement of finZonaObj, inicioZonaObj and gameObject10 harder to read. The code should state these constants directly, with the placement behaviour unchanged.

In the zone setup loop, the code gives finZonaObj and inicioZonaObj an x of zero by first storing 0 in a local int (y, then y2) and then assigning that to position3.x and position5.x. Further down, gameObject10 gets its y through a float local y4 set to -2.2f. None of these locals is read anywhere else. Their names suggest a y coordinate even where they feed x, which is confusing to anyone reading the placement logic.

I'll drop the three locals and write the literals straight into the vector components: position3.x = 0, position5.x = 0 and position11.y = -2.2f. The int-to-float conversion of 0 gives the same value, so behaviour is unchanged. I'll keep the read-modify-write pattern on transform.position and won't fold it into a single new Vector3, so the other components stay exactly as they are now. Nothing else references these names. A check should only confirm that the zone objects still end up at x = 0 with their computed z values, and that gameObject10 sits at y = -2.2.